The test that decides whether a scanned reading is a label, judged by its prefix and a minimum length, is copied inline into several validation routines, such as the pallet and the pickup cargo ones. The rule should be defined once, so that every screen treats readings alike and later changes to the rule reach all of them.

Today PAL_ValidaProduto checks the first three characters against GS1_PREFIXO, EAN13_PREFIXO and EAN128_PREFIXO, and the first two against the two variable-weight prefixes and the variable-quantity prefix. It also requires Len(strLeitura) >= 13 before it passes the reading to InterpretaEtiqueta. CAR_REC_ValidaProduto repeats the same expression character for character. I am moving the condition into a shared LeituraDeEtiqueta function in mdComum, next to InterpretaEtiqueta, and calling it from both routines. The logic must stay exactly the same: any of the prefix matches, combined with the length check by And. Mid on a short string returns what is there without failing, so short readings still fall through. Other modules probably carry the same inline check and still need a look.

A test should confirm the following. Each of the six prefixes is accepted when the reading has 13 or more characters. A reading of 12 characters is rejected. An unknown prefix is rejected. An empty string returns False.